In the grid's column headers, area 9 lands in the wrong place. On the _tipo 0/3 page the header of column 12 reads area 9's description, even though that page has only areas 0–4 plus four labels. On the _tipo 1 page column 12 is left empty, when it should be area 9. The headers should match the real data layout.

Header text is filled in by a switch on column.Index. Case 12 currently assigns _ram.Descrizioni.aree[9].descrizione only when _tipo is 0 or 3, and leaves it blank otherwise. That doesn't fit the layout. For _tipo 0/3, columns 3–7 hold areas 0–4 and columns 8–11 hold the four labels, so nothing belongs in column 12. For _tipo 1, columns 3–12 hold areas 0–9 and the labels start at 13. For _tipo 2, areas run through column 17. The layout comment above the switch repeats the same mistake, so the fix is to reverse the condition so it reads _tipo 1 or 2, and to rewrite the comment to describe the real blocks.

I'm keeping the edit inside case 12 because the surrounding cases 8–11 already branch on _tipo for labels versus areas. Case 13 has its own pages-0-and-3 blank rule, which stays as it is. A test should check the header text for column 12: empty for _tipo 0 and 3, area 9's description for _tipo 1 and 2. It should also confirm that the _tipo 0/3 labels stay in columns 8–11.